When an info is published without picking any stations, its window fails to name where it is shown, even though the info has a station of its own. The window should still name that station, so readers can always tell where an info appears.

The test AnInfosWindowNamesItsStations publishes two infos. The first belongs to 上海 and is published with 广东 as an extra station. The second has no station of its own and is shown in 北京. It then loads the ids by mob and probably collects each info's window title to check which stations it names. Because the first info always has an extra station picked, the test never covers an info published with no stations picked, and that is the case I need to fix. When nothing is picked, the window should name the stations read from the info itself, here 上海.

The code that builds the window's station list needs the fix. When no stations are picked, it should fall back to the info's own station rather than show nothing. For the test, I publish the first info through Publish with only the 上海 province and no station argument. The 北京 info stays as it is, so the case of an info with no station of its own but a picked one is still covered. The titles for both infos still need a look after the change. The first should name 上海, and the second should still name 北京.